When the Android ads layer gets a wrong number of plugin IDs, it logs a warning and returns without setting the provider lists. The rest of the ads code then finds them unset. A bad ID count should leave empty provider lists, the same as when there is no plugin.

Today `L_Initialise` in `CALVAVEX_Ads_Android` accepts exactly seven IDs in a fixed order. On any other count it logs "Android Plugins Not Initialised" and returns early. It never calls the base `L_Initialise`, so the provider lists are never set. The comment even says "no provider lists are set". Code that later walks those lists probably expects them to exist, even when empty, so this path can differ from or fail where the no-plugin path works. I need to check how the base class builds the lists and whether it depends on the IDs.

The smallest fix is to call `base.L_Initialise(pluginIDs)` before the early return. That gives the same state as the plain, no-plugin ads class. I prefer this to filling in empty lists inline here, because it reuses the base behaviour instead of copying it. The warning stays, and no SDK is started. The comment should now say the lists are left empty.

A test should pass six or eight IDs and check three things: the provider lists are empty rather than unset, no SDK start is logged, and later ad calls raise no exception.